When a PDF's bookmark tree contains a cycle, the document outline comes back with the same bookmarks repeated many times before the built-in limits stop it. Each bookmark should appear in the outline once, even when the file's outline links are malformed or loop back.

Right now the outline builder walks the bookmark tree recursively through Pdfium. The only guards against cycles are the depth cap of 32 and the cap of 10,000 entries per sibling chain. Those caps do end the walk, but they end it late. A sibling chain that loops back onto itself keeps producing entries until the count reaches 10,000. A child that points back to an ancestor gets expanded again at every level until depth 32. The result is a bloated outline full of duplicates, and a lot of wasted Pdfium calls for titles and pages.

I plan to keep a set of bookmark handles seen during one outline build, shared across every level. When a handle is already in the set, its chain ends right there, before its title or page is read. This handles both sibling loops and parent loops without any extra bookkeeping. I am keeping the existing limits in place as a backstop. Handles work as identity here, probably because Pdfium returns stable pointers for each document.

A test should use a PDF whose bookmarks loop and check two things. First, each bookmark appears exactly once. Second, the walk stops without producing duplicate entries.